The `gammln` and `gasdev` routines in the image noise code use opaque local names like `num`, `num2`, `num3`, `num4` and `d`. Reading them, you cannot tell which variable is the series sum, the shifted argument, the squared radius or the scaling factor. We want these locals renamed to meaningful names so the math can be checked and maintained. The results must stay exactly the same, since other noise generators depend on them.

`gammln` computes the log-gamma with a six-term series. It keeps the argument in `num`, a running copy that grows by one each iteration in `num3`, and a scratch value `num2` that starts at x + 5.5 and then has (x + 0.5)·log of itself subtracted. It adds into `d`, which starts at 1.000000000190015. `gasdev` is a polar Box–Muller generator. It draws two uniforms into `num3` and `num4`, and the sum of their squares goes into `num2`. It rejects when that sum is ≥ 1.0 or exactly 0.0, forms the factor in `num`, caches one deviate in `gset` and returns the other. With these names you have to trace every line to see which value is which.

I'm renaming the locals to the conventional names for these algorithms: x, y, tmp and ser in `gammln`, and rsq, v1, v2 and fac in `gasdev`. Anyone comparing against the standard formulation can then match terms at a glance. I'm not restructuring anything. I'm leaving alone the inline coefficient array, the in-expression increment of y, and the `iset`/`gset` caching. Changing those would risk altering floating-point results or the sequence of random draws.

Evaluation order must be preserved exactly. v1 is still drawn before v2, gset still receives v1·fac, and v2·fac is returned. y is still incremented before each division. A test should seed the generator and check that `gasdev` and `gammln` produce bit-identical output before and after the rename.